This read-session view model subscribes to the readers' property-change notifications but never handles them, so tag reads and reader status events do not reach the session. It also still carries using directives for the old rfid.net namespace and the Commands namespace, which the migration to the rfid.api/Common interfaces no longer needs. Read and status notifications should update the session's tag data and reader status again.

The class already has myUpdateRead and myUpdateStatus, keyed by host name, but no OnNext of its own to route the IObserver<PropertyChangedEventArgs> notifications into them. Senders are now expected to be RFIDReaderTool.Common.Interface.IEvents rather than the old rfid.Events type, which is where the host name comes from. I add OnNext with the same shape as the sibling view model's. It casts to ObservablePropertyChangedEventArgs and returns on null or on a sender that is not IEvents. Then it switches on PropertyName: "READ_NOTIFY" goes to myUpdateRead with ReadEventData via a null-conditional cast, and "STATUS_NOTIFY" goes to myUpdateStatus with StatusEventData via a hard cast. Other property names are ignored. I also drop the unused rfid.net and Commands usings, since keeping rfid.net alongside rfid.api probably risks ambiguous type names.

There are edge cases. A READ_NOTIFY whose EventArgs is not a ReadEventArgs passes null to myUpdateRead, so that method probably needs a null check. A STATUS_NOTIFY with non-status args throws an invalid cast, the same as in the other view model. A test should check three things: a non-IEvents sender is ignored, each property name reaches the right handler with the sender's HostName, and unknown names do nothing.